The roach AI code no longer compiles against the current timer and weapon-query APIs. Calls pass named arguments and enum references that no longer match the signatures. The roach behaviours must build again, with the same swarm-shared timer grouping and threat-viability checks as before.

This loop creates its retarget timer with GetPersistentTimer(10, tag: "helosup"). The grouping under "helosup" is deliberate: the whole roach swarm shares one timer, and stopping it in OnCompletion affects every loop that uses that name. The parameter is now called hint, so the named argument has to become hint: "helosup". I keep the same string and interval so the sharing behaviour stays as it is. The threat filter also calls IsViableVsTarget with showFails: false. That parameter apparently no longer exists, so I drop it and pass only the target. I still need to check whether dropping it changes any logging or debug output.

The same breakage appears in the sibling loops. The artypos and follower timers need the renamed argument. move.Init now takes mcp, and GetViableMaximumRange should take a plain eTargetType. I need to rebuild and look for any remaining uses of tag:. A check should confirm that loops using the same hint still get the same shared timer instance.